The restructuring tests each build the same test document by hand: actual and plan year with revenue 5,000, a balance sheet of 4,000 and net bank debt of 800. That setup is now duplicated, and copies can drift apart. Both tests should share one definition of the document.

At present, SaniParameter_ calls TreeWalkTests.DocumentWithData and then, on the UI thread, fills the last actual and last plan annual statement. It sets "Umsatz" to 5000, "BilanzsummeAktiv" to 4000 and "nettobankverbindlichkeiten" to 800, plus the other figures in that same block. PD2_ in SaniFinanzratingPDTests repeats the same block word for word. If one copy changes, the two tests quietly value different companies.

I'll pull the setup out of SaniParameter_ into an internal static method on SaniParameterTests and document what the document contains. SaniParameter_ will then call it before its Simulate. PD2_ will call it too, and drop its local P and Doc helpers, which only served that block. I'm not moving it into TreeWalkTests, because the figures belong to the restructuring scenario. Both existing tests should still pass unchanged, which shows the shared setup produces the same document as the copies did.